The file-extension enumeration uses lowercase member names like csv and txt, which clash with the PascalCase style used elsewhere and read oddly. Rename its members to PascalCase throughout the Android app, without changing which formats are offered or chosen by default.

This view model builds the extension choices for two screens. One saves the events history and the other starts listening for events to a file. Both get a list of FileExtension.csv then FileExtension.txt, and the first entry becomes SelectedFileExtension. Since the enum members are renamed to PascalCase, every reference has to follow, or the project will not compile. I am renaming rather than adding aliases beside the old names, because duplicate members with the same values would make switches and comparisons ambiguous. The same rename has to reach the file view holders' switches and the configuration and migration view models.

I am keeping the order Csv then Txt so that csv stays the default in both places. One edge case needs a look. If the selected value is ever turned into a file suffix through ToString(), files would now end in ".Csv" instead of ".csv", so I have to check where SelectedFileExtension becomes a file name. A test should pin down that both screens list Csv then Txt, that Csv is preselected, and that the saved file keeps a lowercase suffix.